The TaskPdf test builds its "no rows" case by loading a real task's history, making the AssignTo column writable, nulling it, and then clearing the rows. This is fragile and mixes two scenarios. The empty-result case should come from a real query that returns no history, so the test shows how TaskPdf behaves on a genuinely empty result.

Right now the test creates a task with NewTask("2#3", sub: "Pdf") and fetches its history through GetHistoryTaskDetails_new. It unlocks the AssignTo column, sets the value to DBNull, and asserts that TaskPdf returns true for "nobody.pdf". Then it clears the rows and asserts false for "empty.pdf". Changing a fetched DataTable by hand (lifting ReadOnly, nulling a value, dropping rows) builds a shape the procedure may never actually return. The empty case also depends on the earlier part of the test having set things up.

I will drop the hand-edited null-AssignTo check and get the empty case straight from the procedure by calling GetHistoryTaskDetails_new('0'). That id probably matches no task, so TaskPdf should see a real empty table and return false. The task created from "2#3" is still needed, because TaskDetails_PDF uses it afterwards and that part of the test does not change. The test should pin down that an empty real result gives false. The assumption that id '0' never exists is something I still need to check.